Restoring deleted services by ID crashes when any of the given IDs does not exist. The unknown ID throws partway through, so services earlier in the list are already restored and the rest are skipped. Updating a service with an unknown ID fails the same way. Both requests should give a clear "service not found" error response like other handlers do. A bulk restore that contains an unknown ID should restore nothing.

In the restore branch for ServiceByIdDeletedResourceURI, the handler loops over the ID values and, for each one, calls serviceRepos.GetByID, opens a transaction, clears Deleted, adds the entity to dataRepos and commits. Nothing checks the lookup for null. An unknown ID throws on the Deleted assignment, and each earlier ID has its own committed transaction, so the request leaves a partial restore behind. The update branch has the same missing check: GetByID returns null and data.CopyTo(service) fails.

For restore I can't just add a null check inside the existing loop and return, because earlier IDs would already be committed. Wrapping everything in one transaction would change the per-ID commit behaviour that the comment above describes. So I read the ID array once and check every ID first. If any lookup is null, I return an ExtendedResRep with an empty ServiceResource and the ServiceNotFoundOrUnDeleted label. Only then does the existing restore loop run. The cost is a second lookup per ID, which seems acceptable. For update I check for null right after the lookup and return ServiceNotFoundOrDeleted before CopyTo runs. Tests should cover a restore where an unknown ID sits after a valid one: the response carries the error and the valid service stays deleted. They should also cover an update with an unknown ID returning the not-found error instead of throwing.